Our add-in code is full of casts that do nothing. Examples are `process.DefaultDiagram as BaseDiagram` and `parentObject as ExtensibleObject` after the value is already typed that way. They add clutter and compiler/analyzer warnings. Cleaning them up should leave export behaviour exactly the same.

In the export path, `processFlowDiagram` is assigned from `process.DefaultDiagram as BaseDiagram`. The `as` makes the code look like the property could be some other type. I take it to already be `BaseDiagram`, since the same redundancy cleanup runs in other files, but I should confirm that before dropping the cast. If it is, the `as` cannot change the value. Nothing is lost either: the existing null check still guards `_handledDiagrams.Contains` and the delete test. The `ExportCollection` call is plainer still. `parentObject` is declared `ExtensibleObject` and has just been null-checked, so casting it again with `as ExtensibleObject` is pure noise.

I deliberately leave `(sourceObject as ExtensibleObject).PdType()` alone. Whether that cast is needed depends on `sourceObject`'s declared type, which I haven't verified, so removing it would go beyond the scope of this change. The same cleanup touches other files: `(short)0` literals and `(ExtensibleObject)model` casts in the filter lambda. The point of all of it is that behaviour does not change. Existing export tests for process flow diagrams and for parent collection modifications should pass without any changes.